The text receipt file prints each charge row as a label followed by the insured and non-insured amounts run together. The amounts have no fixed width, so they merge and the columns do not line up under the "요양급여(1+2)" and "비급여(3)" headings. The amounts should appear as right-aligned columns so the receipt reads correctly.

Right now the code fills ypR.bohumR and ypR.bigupR for rows up to 28 with Format(..., "#,###") strings or values set by sub2RecordSetting. Their lengths vary, and a zero amount probably formats as an empty string. The receipt writer concatenates the label, bohumR(i) and bigupR(i) with nothing between them, so on every row the two numbers fuse into one digit string with no alignment. The simplest fix is to pad the values once, right after all 28 slots are filled and before they go to the printer. I will use RSet to widths of 16 and 14 across indexes 1 to 28. That way the per-line concatenation in the writer stays untouched, and I don't have to format each row individually. The writer is also switching from Print to PrintLine so each row ends up on its own line.

There are edge cases to handle. An empty amount becomes all spaces, which keeps the column intact. RSet truncates anything longer than the width, but 16 and 14 characters leave plenty of room for comma-formatted won amounts. Korean text in these slots, if any, may count differently toward display width, and that still needs a look. Index 0 is not padded, and it needs checking that nothing else reads these arrays expecting unpadded strings. A test should confirm that each printed row has a fixed length and that the amounts end at the same columns.